The uninstall-at-quit behaviour needs an end-to-end test in which a cancelled quit after an uninstall is followed by a second quit that actually ends the host. That test needs the same settings-dialog uninstall steps that `SettingsTests` currently spells out inline. The sequence should live in one shared place so every test drives the uninstall the same way.

Today `UninstallAndQuit` in `SettingsTests` drives the whole uninstall itself. It types NEW, opens an `AboutTab` dialog and waits for it, then switches to the second tab and sets `HoldInisBox` to the given flag. It clicks `UninstallButton`, answers Yes, waits for `Com.Unistalled`, dismisses the follow-up message box and cancels the dialog. A new quit test needs that sequence, all but the NEW. It probably lives in a project of its own, because ending the host would break the tests that share it.

Rather than copy the steps, I'm moving them into a shared `Uninstall(hold)` on `HostFixture`, next to `Ui`, `UiAsync`, `WaitForm` and `AnswerMessageBox`. Both callers get the same steps from there. `UninstallAndQuit` keeps its own NEW before the call, its assertion on `Com.Unistalled` and `Com.HoldInis`, and the quit-and-close steps after it. So `SettingsTests` should behave as it does now. The new test should pin down three things: the quit is cancelled at the changed drawing, the plug-in's registry key is then gone, and a second quit, answered No, leaves `Session.Main` disposed.